The touch-pan script stores the first finger's per-frame movement in a field called `touchposition`. The value is a delta, not a position, so anyone reading the pan math gets the wrong idea. Rename it to say what it actually holds, with no change to behaviour.

In Update, when the first touch's phase is Moved, the script copies Input.GetTouch(0).deltaPosition into the field touchposition. It then translates obj by x times -0.001 and y times 0.001 in local space and logs the position and the distance to the camera. The name suggests an absolute screen position, which misleads readers given the comment about per-pixel scaling. I am renaming it to touchDelta. This is part of a wider naming cleanup that also covers other scripts such as HotPoint and UIElasticityEffet.

I considered making it a local variable, since it is only used within one frame. I kept it as a field so the change stays a pure rename. The field is private by default and not serialized, so no Inspector data depends on the name. Still, I need to check that nothing else references the field. The scale factors, the inverted x and the logging all stay as they are. Any test only needs to confirm that the pan direction and magnitude match for a given delta.